The per-client receive buffer map in the TCP frame manager is a public field called `dic`. The name says nothing about what it holds: the bytes received from each client address that are still waiting to be parsed into frames. It is read in the data handler, in the frame-trimming code, in the disconnect cleanup, and directly by the tests, so a reader has to trace every use to learn its purpose. Please give it a descriptive name, `receiveBuffers`, so the code and the tests read clearly, without changing how framing or cleanup behave.

Right now the manager keeps a `ConcurrentDictionary<string, byte[]>` named `dic`. When data arrives, it looks up the entry for `e.Address`. If one exists, it appends `e.Data` to it with `Concat` and swaps the result in with `TryUpdate`. Otherwise it adds `e.Data` as a new entry. Frames are then parsed from that accumulated array. After `HandleRecJsonData` consumes a frame, the bytes past `headLength + totallength` are copied into a new array, the old entry is removed, and the remainder is added back. On disconnect, the entry is removed by `e.AddressPort`. Every one of these steps goes through the same opaque name, so it takes a while to see that this map is the per-connection reassembly buffer.

I'm keeping this a pure rename. The field stays public and keeps its type, because a test reaches into it by name to inspect what the server retained for a client. Making it private, or putting an accessor in front of it, would be a broader API change than this task asks for. The lookup, concatenation, trimming and removal logic stays exactly as it is. Only the identifier changes at each use. `receiveBuffers` says what the values are and that there is one per client key. That is enough to read the `TryUpdate` and `TryRemove`/`TryAdd` sequences without extra context.

Since nothing but the name moves, I have to catch every reference. In this file, those are the declaration, the initial lookup and add/update in the data handler, the update inside the partial-frame branch, the two indexer reads plus the remove/add in the trimming block, and the removal in the disconnect handler. Outside this file, the test that sends a malformed `#XYZ-FRAME#` payload calls `dic.TryGetValue` on the server. It has to switch to the new name, or the test project stops compiling. I should also search the rest of the solution for other direct uses of the field, because it is public and something else may touch it. I'm noticing that the data path keys entries by `e.Address` while disconnect removes by `e.AddressPort`. Whether those two strings match still needs a look, but that is separate from this rename.

For testing, the existing malformed-frame test is what matters. It should compile against `receiveBuffers` and keep its current assertions unchanged: no other codes come back, the entry for the client's address exists, and its bytes equal the sent string. A clean build plus the existing test suite passing unchanged is the evidence that the rename altered nothing else.